The team-exit/kick confirmation panel can throw a null reference when it is shown. This happens when its cached root reference was never set or has since gone stale. Opening the panel should always pick up the current root, and confirming should not crash when no root is available.

Right now `_groot` is assigned from `gRoot` only in the setup code that also wires `m_Cancel`'s click to `TickExitConcel`. If the panel is re-enabled after `gRoot` changes, `_groot` keeps the old value. If setup has not run yet, `_groot` is null. The confirm handler then reads `_groot.transform.parent` without a check. Its own comment says that parent is read but never used, and that `_groot` only matters when kicking. So any exit path that is not a kick can still fail on that unconditional read.

I'll refresh `_groot` from `gRoot` in `OnEnable`, so every time the panel is shown it holds the current root. I'll also make the parent read null-tolerant instead of deleting it, which keeps the change small. The TICK_PLAYER branch probably still relies on `_groot`, and that is worth a look. A test should confirm that a non-kick exit with a null root no longer throws, and that re-enabling the panel picks up a new `gRoot`.